The dialog helpers in the UI tests cannot drive an edit dialog whose OK handler itself pops up a message box, such as the warning about an empty name. A test also cannot say "press Yes, or OK if there is no Yes" or tell a message box from an edit form. This blocks tests of add/delete flows through real dialogs.

Today `Dialogs` polls `Application.OpenForms` on a timer and calls the answer callback for each newly visible form directly inside the `Tick` handler. When the answer clicks OK on an edit dialog and that handler shows a modal message box, the callback blocks inside `Tick` until the box closes. The box then has to be answered from a re-entered tick, which is fragile and can probably stall the test. Posting each answer with `f.BeginInvoke` lets the tick return at once. The answer then runs from the message loop, and any nested modal form is picked up by later ticks. The `seen` set still keeps each form from being answered twice.

One answer callback serves several kinds of prompt. A delete confirmation may show Yes/No, while a validation warning has only OK. So `Press` takes several results in order and clicks the first button that exists, falling back to setting `DialogResult` to the first one. I add `IsMessageBox`, matched on the type name "MessageBoxForm", so callbacks can branch. A test should pin down that an empty-name refusal is recorded and a later valid save goes through.